The attack commands, and the command classes built on the same base, refer to the unit that owns them through a field called `ww`. The name says nothing about what it holds. Anyone reading Prepare, Execute or GetPossibleCells has to look up the base class to learn that it is the owning unit, with its location, current commandItem and charge bookkeeping. The field should have a descriptive name, and every command should use it the same way, so the command code reads clearly. Gameplay, costs and targeting must not change.

In this attack command, `ww` is the owning unit, and the command reaches into it everywhere. Prepare measures HexDistance from `ww.location` to the target and rejects anything beyond MaxDistanceForStep. It copies an existing `ww.commandItem.way`, and it prices the new command either as unitDist times the way count or as the previous Cost plus unitDist. Execute calls DeclareCharges, ChargesLeft and SpendCharge on it and bails out when `ww.DisfunctionalUnit` is set. GetPossibleCells builds candidate cells around `ww.location` or around the existing way. It then keeps cells whose distance plus commandScore fits within maxCostPerMove. None of that logic is wrong. The problem is only that the one name carrying all of it is opaque.

The field is probably declared once in the shared command base class and inherited by every command. So the fix is a rename of that declaration to `unitData`, followed by updating every use. The other commands depend on it as well. GroupAttackFromBuilding casts it to GarrisonBuilding, a ballistic command passes it to MatchRecorder.RecordShot and Projectile.launchedUnit, and a line-attack command feeds its location to GetLineCells. All of them have to move together, or the project will not compile.

I could add a second, well-named property that returns `ww` and migrate gradually. I could also keep `ww` and introduce a local alias inside each method. Both leave two names for the same thing, and the old one would keep showing up in new code. A straight rename is mechanical, and the compiler catches every missed reference, so it is the cleaner route. The file's logic is left as it is: the clamp of `allowed` to way.Count when it is negative or too large, the passive-mode break outside execute mode, and the `cell != location` exclusion. Only the identifier moves.

One thing still needs a look. If the base field is serialized by Unity, renaming it would drop the reference stored in prefabs and scenes. If it is a networked or inspector-visible field, it may need a FormerlySerializedAs attribute, or a check that it is assigned at runtime instead. I also want to search for any reflection or string-based access to "ww", and for editor scripts or tooling that touch it. Those would not fail at compile time. Other subclasses outside these files probably also use `ww` and have to be swept in the same pass.

Edge cases are mostly about not changing behavior by accident while editing long conditions. The null checks on commandItem and on way, and the `Count > 0` guard in GetPossibleCells, must stay in the same order. In GroupAttackFromBuilding, the `as GarrisonBuilding` casts still have to tolerate null in OnNetworkDespawn and UpdateCanExecuteStatus.

For verification, the first test is that the whole project compiles with no remaining `ww` references. Beyond that, a test should confirm that this command's behavior is unchanged. Prepare should return null beyond MaxDistanceForStep. Its Cost should be unitDist times the way count when there is no prior commandItem, and the prior Cost plus unitDist otherwise. GetPossibleCells should exclude the unit's own cell and respect maxCostPerMove. In Execute, charges should be declared for the way count and spent once per attacked cell. Existing prefabs should still have the owning unit wired after loading.